The bullet-collision hooks on the tile base class are misspelled "Buttle" ("onButtleCollided", "onButtleCollidedAfterBreakIce"). This makes the API hard to find and easy to mistype. They should be spelled "Bullet", consistently across every tile subclass and every caller.

In PTile, onButtleCollided checks isToRemove and the ice state, then hands off to the protected virtual onButtleCollidedAfterBreakIce, which is empty by default. Subclasses override the second hook, for example PTBomb and the shielded character tile, and the bullet's onCollide calls the first one. The typo is only a naming problem: a rename keeps the logic intact, so the isToRemove guard and the ice-breaking flow stay as they are. I could keep the old names as forwarding wrappers, but there are few callers and I can update them all at once. That also avoids having two override points that could drift apart.

Because these are virtual and override members, I must rename every override in the same pass. Any subclass left as "protected override onButtleCollidedAfterBreakIce" fails to compile, so the compiler catches stragglers. Any reflection or string-based lookup would not be caught that way and probably still needs a search. I'm fixing nearby typos like _rang and showRectAndBoomb at the same time. There is no behavior to pin with a test beyond the build succeeding and bullets still hitting bombs and shields as before.